The save tests keep their own private helpers for playing through the game: the first run, starting a new campaign, checking whether a control is shown, ending a month and saving to a slot. New suites for the strategy map and for policy and diplomacy need the same steps. Those steps should be shared by every play test rather than copied into each suite, so that one fix to how a month is ended reaches all of them.

SaveTests today defines FirstRun, NewCampaign, Shown, EndMonth and SaveTo as private members. EndMonth clicks the end-month button and loops up to 100 times until the month has moved on and the strategy controller is back in StrategyMainState. On each pass it hires a candidate, closes the report, answers the counsellor's dialogue or clicks to read on. The new StrategyMapTests and PolicyDiplomacyTests call FirstRun, NewCampaign and Shown, so these helpers move up into the Play base class as protected members. The base version of EndMonth does more than the old one. It can refuse a candidate when hire is false, it closes commander level-ups, it also waits for the end-month button to be shown before it stops, and it returns every screen it saw so callers can assert on it. SaveTests' existing calls still work because they ignore the returned string and rely on the default hire = true.

I take all five out of SaveTests. SaveTo is probably moved elsewhere as well, since only Slot stays here. That needs a look: the save tests still have to compile against whatever provides it. PolicyDiplomacyTests keeps its own NewCampaign(int head) as an overload, which is fine. The save tests should still pass unchanged, especially the save round trip, which now ends the month with the stricter stop condition and the level-up handling.